Within the assembly, there is no non-protected way to build an `OraPlCollectionMethodOptionalParam` node that checks its members first. The only path is the protected overload with the trailing int, which is meant for deserialization and skips validation. Factory and parser code needs to create these nodes directly, with or without location info, and have collection name, dot and keyword validated at construction time. This should match what the sibling AST nodes in this namespace are getting.

Today the class offers a protected constructor that takes every member plus an `int __filler`. It assigns `Keyword` and hands the collection variable, index, collection name, element indexes and dot along with 0 to the base overload, with no check. There is probably also a protected overload taking `ref LocationInfo` first, which I still need to confirm exists with the matching argument order. Internal callers therefore either reach for the unvalidated deserialization path or cannot build the node at all. I want two internal constructors with the natural argument order. One has no location and forwards with 0. The other takes `ref LocationInfo` last and forwards to the location-first overload. Both run `MemberValidation(collectionName, dot, keyword)` inside the chained call, before any field is set. Because C# allows no statements before `: this(...)`, I fold the check into the first argument. It yields `collectionVariable` when it passes and `default` otherwise, which presumably never happens because validation probably throws. `OraPlCollectionMethodNoParam`, `OraPlAccessor` and the others follow the same pattern, so I keep this consistent rather than adding a static factory.

I mark both constructors `[ExcludeFromCodeCoverage]` like their neighbours. The `argumentList` stays optional here, unlike the `Param` variant. Tests should check three things. A valid name, dot and keyword keep `collectionVariable`. An invalid one is rejected before the node exists. The location overload carries the given `LocationInfo` through to the built node.